The dev cheat code, spelled by earning achievements with the letters C, H, E, A, T in order, is fragile. A letter out of order spoils it, and once it has matched it can't be entered again to toggle the spells back. Wrong letters should restart the sequence, and the code should work repeatedly.

Right now devCode just gets the needed letter appended. Any other achievement clears it, and the toggle fires only when the buffer equals "CHEAT" exactly. If a code letter arrives out of order, for example "CHA", the buffer can never become a prefix of "CHEAT" again until some non-code achievement wipes it. Also, after a match the buffer keeps "CHEAT", so the next letter gives "CHEATC" and a second toggle can't happen. That is a problem because the code is meant to flip debugMode_AllSpells back and forth.

My fix is to check after appending whether "CHEAT" still starts with devCode. If not, I reset the buffer to just the new letter, so a stray "C" correctly begins a new attempt. On a full match I clear the buffer before toggling and returning to the main menu. A test should cover an out-of-order letter recovering into a match, and two consecutive full entries toggling on and then off.